The portal in the player test room sits far to the left, so every portal test has to pan the camera twice to reach it. The tests also drop the pet onto the gate by object name instead of at a point on screen, and they place the pet at an odd far-left spot. The portal should sit a short pan to the right, so the jumper portal tests reach it with one swipe and drop the pet where a player would. That keeps these tests closer to real play and less brittle.

Right now the scene setup puts the portal root at x = -24. FromPortal taps Play, then drags from 100 to 1800 twice with waits in between to scroll the view over to it. It then drags Pet(Clone) onto PortalGate by name. The J45 test and its retry sibling pass -17f to Play so the pet starts next to that far-off portal. The MintDrop portal test in the other suite does the same with two pans and -17f. Dragging by object name skips whether the gate is really under the finger at that screen spot, and the double pan makes the tests slow and tied to the camera's pan limits.

I'm moving the portal root to (8.5, 0, 2), so a single swipe from 1800 to 100 brings it into view. After a two-second wait for the camera to settle, the pet is dragged to the fixed screen point 1326, 270, where the gate should land. The pet no longer needs a far-left start, so the J45 tests drop the position argument and pass the prefs string as the named ints argument. The MintDrop test instead uses 3f, near the new portal. The gate's screen point depends on the camera and the test resolution, so if either changes this coordinate needs revisiting. The emoji-dialog test also moves to seed 8, where the meeting comes about 23 s in rather than 24.

The tests should still pin down that the drop loads "scene 6 JumperPortal", that a lost run shows LosePopup, and that retry stays in JumperPortal and never loads scene 2 Jumper. The cooldown-timer assertions on return must still hold.